The task-log print listing has two gaps. It is not limited to the current domain, so logs from other domains can appear. When no logs are selected and none are found for the user's cycles, it lists every log instead of nothing. Both matter because users must only see their own domain's relevant logs.

Right now the query joins TaskPVLog, TaskPVInstance and TaskPV, with the instance join matched on DomainId, and adds a WHERE on TaskPVLog.Id IN @TaskPVLogIds only when SelectedIds or CycleIds is non-empty. Otherwise there is no WHERE at all, so the listing returns every log in every domain. Nothing ever filters the log itself by domain. I'll always start the WHERE with TaskPVLog.DomainId = @DomainId and turn the ID filter into an AND.

I still have to make sure @DomainId is declared as a parameter on the command, probably next to where @TaskPVLogIds is added. In the empty case I'll add AND 1 = 0 instead of leaving the query open. That keeps @TaskPVLogIds referenced only when the table parameter is actually sent. The ORDER BY from GetOrderBy still comes after the WHERE clause. Tests should cover three cases: empty selections return zero rows, logs from another domain are excluded, and with selections only matching IDs in the domain come back.